The i900 device tool can read a finished recording back from the device, but it cannot send the recording settings the user chose in the oscilloscope: sample rate, value count, trigger and delay, and which signal each channel records. So a recording on the i900 cannot be fully set up from the tool. The tool should write all of these settings in one go, so that uploading the recording gives back what was configured. Also, opening a new oscillogram that has no sample rate yet must not fail when the tool builds its time-base presets.

The i900 facade already reads the recording settings back in UploadOscillogramData. It takes the sample rate from 9733 and the value count from 9734. It reads the trigger channel, type, delay and set point from 9735, 9744, 9745 and the two sub-indices of 9746. Per channel it reads the source type, address and bit from 9747, 9737, 9748 and 9749. Nothing goes the other way. The natural fix is a write method that uses exactly these codes, so that a settings write followed by an upload is a clean round trip. I do not want to invent a second layout that would then have to be kept in sync with the reader.

I write everything inside one parameter block. I set IsParameterBlockWritingActive, issue all the writes, call CommitWritingParameterValues, and clear the flag in a finally. The device should see one consistent set and never a half-updated one, such as a new channel list with the old trigger. The finally keeps the adapter from staying in block mode if a write throws. A null oscillogram simply returns.

The trigger needs care. Only an IChannelTrigger whose channel has a signal source is a real trigger. Its edge maps to 1 for Down, 2 for Up, and 3 otherwise, which covers Both. Any other trigger is written as type 0, forced. The set point depends on the channel's number set. For an integer source I take the value through Convert.ToInt64. For an 8-byte float I take the double's bit pattern, and for a 4-byte float the single's bits. The 64-bit result is then split into a low and a high 32-bit word for 9746 sub-indices 1 and 2. The delay is written whether or not a channel trigger is present.

For channels, the sub-index is the channel number plus one. A channel with no source, or with a virtual source, is written as a parameter channel (type 3) at address 0, because the device has nothing to record for it. An IVariableAddress becomes type 1 and everything else type 3. Code 9748 takes two entries per channel. The first is always -1, and the second is 0 for a bit address and -1 otherwise. Their exact meaning is unclear to me, so I match what the reader expects. The bit index goes into 9749 and defaults to 0.

Separately, the preset builder computes maxTimebase from recMaxLen times SampleRate. Its comment already warns that a SampleRate of 0 divides by zero in the loop over _presetValues. A freshly created oscillogram has rate 0, so building presets for it fails. I could throw or pick a default rate. I prefer to skip every preset when the rate is 0: the user simply gets no preset until a rate is chosen. The maxTimebase line above is harmless at 0.

The i500 facade gets its own counterpart with its very different layout under 9752. That is written alongside, together with the shared device tool base. A test should load the i700 and i900 tools the way ToolLoader does. It should set a parameter channel, a rate of 62500, a time base and a rising channel trigger, write the settings, and check that the uploaded oscillogram comes back with the same settings and values. A second check should confirm that an oscillogram with SampleRate 0 yields no presets instead of throwing.